In the loading panels, the field holding the 0–100 load percentage is named `times`. That name suggests a count of repetitions, so anyone reading how the bar and its text are driven is misled. The field should be renamed so it plainly says it holds the loading progress, and the behaviour must not change.

LoadingPanel keeps an int called `times`. Display resets it to 0, and a DOTween tween carries it to 100 over `loadTime`. Each frame, Update reads it to set `imgProgress.fillAmount` to a fraction and to build the "正在加载…%···" text. A timer set with the same `loadTime` calls LoadEnd. The value is a percentage, not a count, so `times` is a poor name. StartLoadingPanel has the same field, commented as 加载进度 %, and the two panels should stay consistent. I'm renaming it to `progress` in both.

This is a pure rename. I'm not introducing a float or reworking the tween, because that would go beyond fixing a name. The field is private in LoadingPanel, and probably in StartLoadingPanel too, since it has no access modifier. That means the getter and setter lambdas, the reset, and the Update reads are the only references to update. I'll still search the project for any other `times` references on these panels. A test, or a manual check, should confirm that the bar still starts at 0 on each Display and reaches 100% as LoadEnd fires.